The rival-driven command channel can spawn a networked object for a rival, but it has no way to remove one. Tests that need a rival's object gone, such as the bomb during a match round, have to destroy the local scene object directly. That bypasses the networked path, so the real flow goes untested. A command is needed that lets a rival remove a previously spawned prefab the same way it was spawned.

Rivals.Command splits the rest of the line into words and switches on the command name. It handles rival, vote, loaded, rpc, spawn, leave and room. For spawn, it looks up the rival's enemy soldier through GameManager.Manager.getEnemyForPlayer and calls PhotonNetwork.InstantiateRemote with the prefab name. It falls back to Vector3.zero when no soldier exists. Nothing does the reverse, so the match test deletes "Bomb(Clone)" itself with UnityEngine.Object.Destroy, which skips whatever a remote destroy would trigger.

I'll add a destroy case that mirrors spawn: it takes NAME PREFAB and passes the prefab word to a PhotonNetwork.DestroyRemote counterpart. That function probably needs adding or checking in the networking stub, and it should find the instantiated clone. NAME isn't used for the lookup yet, but keeping it matches the other commands' shape. The header comment listing the formats needs the new entry. The test should send "destroy Rival Bomb" and assert that no "Bomb(Clone)" remains. The round then goes on as before.